When callers omit SID/STAR selection, the default SidStarInfo leaves the departure and destination runway identifiers null. The resolver treats an empty runway id as "any runway", so omitting the selection does not behave like the resolver's own default. Omitting it should mean any runway.

Today SidStarInfo initializes DepartureRunwayIdentifier and DestinationRunwayIdentifier to null, alongside the null SID/STAR identifiers and None strategies. The resolver's own default for "any runway" is an empty string. So a caller who leaves this object at its defaults passes null runway ids where the resolver expects "". That null probably fails on a string comparison or gets read as something other than "any runway". Guarding every consumer against null would also work, but aligning the model default with the resolver's convention is smaller and keeps one meaning for "unset".

The SID and STAR identifiers stay null, because the doc comment ties null identifiers with the None strategy to the defaults. I'll update the comment to say that an empty runway id means any runway. I still need to check callers that test runway ids for null explicitly, because they would now see "" instead. Two tests should pin this down: a default-constructed SidStarInfo resolves the same as passing empty runway ids, and an explicit null from a caller still doesn't break resolution.